The AI state behaviours (RetreatState, ChaseState, IdleState, HitState and probably others) each hold two Animator fields whose names differ only in case: `animator` and `Animator`. One is the Animator the state machine hands in, and the other is the wrestler's body Animator passed through `Init`. Because the names look nearly the same, it is easy to drive the wrong one, and the code is hard to read and review. Give the body animator a name that says what it is. Behaviour and the animator parameters being set must stay exactly as they are.

Right now RetreatState declares a public `animator` field and a public `Animator` field, both of type Animator. `Init` takes a parameter also called `Animator` and assigns it with `this.Animator = Animator`. That parameter is the wrestler's body animator, not the one a StateMachineBehaviour receives in `OnStateEnter`/`OnStateUpdate`. All the parameter writes go through the capitalised field: LewatoIdle, LewatoMove, LewatoDir, Forward and Breathe. On top of that, the callbacks have their own `animator` argument, so three things share one name, split only by case and scope.

The behaviour itself is correct. The trouble is readability and the risk of mistakes. In OnStateUpdate a slip of the shift key would send Forward to the state-machine animator, and nothing would complain at compile time. Since the capitalised field is also the type name, `Animator.SetFloat` reads like a call to a static method. Renaming the field and the `Init` parameter to `bodyAnimator` removes that ambiguity and states the intent.

I could delete the lowercase `animator` field in RetreatState and IdleState, but it is public. Unity may serialise it, and other code may read it, and I have not checked either. A pure rename is the smallest safe step, so I am leaving that field alone. I am also not moving the body animator into a shared base class. That would be a larger restructuring than this calls for.

Because the fields are public, anything that reads `RetreatState.Animator`, `ChaseState.Animator`, `IdleState.Animator` or `HitState.Animator` from outside breaks once they are renamed. The same rename has to go into ChaseState, IdleState and HitState, including HitState's hitstop code that toggles `enabled`. Every `Animator.` member access inside those classes must switch over, or it will bind to the type and fail to compile, since those are instance members. Callers of `Init` pass the value by position, so they should be fine, but I still need to look at whatever sets up these behaviours, probably an AIState/AIBrain setup that calls `GetBehaviour`, and check for named arguments or direct field assignments. Unity serialisation is a second concern. If any of these fields were set in the inspector, renaming them drops the stored value unless FormerlySerializedAs is added. Since `Init` assigns them at runtime, this is probably harmless, but it is worth confirming.

Parameter names and values have to stay identical. Retreat still clamps `forward` at -1, still sets Breathe to at least 0.5 while moving, and still sets Breathe to 0.3 and Forward to 0 on exit. A useful check is a play-mode test that enters Retreat and Chase under the Lewato state and asserts Forward, LewatoDir and Breathe on the body animator, not on the state-machine animator. A compile of the whole project will catch any external references that were missed.